The chart control crashes or shows the wrong trading date when the last record carries a ten-digit time. Today the date is always read as if the time starts with yyyyMMdd. WeekConverter reads ten-digit times in a different way, so the current trading date comes out wrong or throws. This happens in every place that sets currentTradingTime, including the kline loader. The control also leaks a Graphics object for each indicator menu item it measures. It can also race when it drains the simple-quote queue from a background thread. All three should be fixed so the chart stays correct and stable.

Right now every spot that sets currentTradingTime from the last record does the same thing. It converts item.Time to a string and takes the year from characters 0–3, the month from 4–5 and the day from 6–7. The comment next to the first of them says so: the value needs at least eight digits in yyyyMMdd order. The same expression is repeated in three places in this control and once more in the kline loader in another file. A ten-digit time does not follow that layout. WeekConverter reads it as a two-digit year offset from 1990, then month, then day. Under the current code such a value gives a wrong date, or DateTime throws when the "month" or "day" slice is out of range.

My fix is to convert the time to a string once. If it has exactly ten characters, I read the year as the first two digits plus 1990, the month from positions 2–3 and the day from positions 4–5. Any other length keeps the existing yyyyMMdd parse. I check the length rather than the numeric size because the string is what is sliced anyway. Ten is the one case WeekConverter treats differently, so I match that rule exactly instead of guessing at other lengths. The same branch has to go into all four places, or the control and the loader will disagree about the current date. A shared helper would remove the repetition. For now I'm keeping each site inline so the existing style and surrounding loops stay as they are, and I'm updating the comments to say which format applies.

For edge cases: a ten-digit value still throws if its month or day digits are invalid, and so does an eight-or-more-digit value in the other branch. A string shorter than eight characters that is not ten long still fails on Substring, just as it does today. The change only adds a correct reading for ten-digit times; it does not make other layouts tolerant.

Separately, the indicator menu layout calls this.CreateGraphics() inside the loop and never disposes it. That creates one undisposed Graphics per menu item on every layout pass. I'll wrap each call in a using block so the handle is released straight after MeasureString. The measured width and the x advance by size.Width plus overlapWidth stay the same.

The quote-draining path is the third issue. It checks that stockCodeSimpleQuotes is non-null and non-empty, then calls Dequeue. If another thread empties the queue between the check and the Dequeue, Dequeue throws. I'll put the check and the Dequeue together inside a lock on the control instance, so the test and the removal are atomic with respect to other code taking the same lock. Locking on a private object would be tidier. But whatever enqueues into stockCodeSimpleQuotes probably has to take the same lock for this to help, and that code still needs a look. The early return inside the lock is fine, because the lock is released on exit.

Tests should check that a ten-digit time produces a year of its first two digits plus 1990 with the month and day taken from the next four digits. They should also check that an eight-digit time such as 20240315 still gives 15 March 2024, and that both the kline loader and this control land on the same currentTradingTime for the same record. The Graphics disposal and the locking are harder to unit test. For those I'd check that the menu layout widths don't change and that heavy concurrent quote updates no longer raise queue exceptions.